When any player cancels an online match request, every client receiving the cancel stops waiting for an opponent. A player still searching quietly loses their own pending request because of someone else's cancel. Separately, challenging a guest friend leaves the menu input blocked, so the player cannot interact while waiting for a response. Both should be fixed and covered by the online tests.

The CancelingMatchRequest RFC in tnetRFC clears requestingOpponent unconditionally. The existing comment says this clears the flag on the receiving client too, which ends its CreatedMatchTimeOut without a fallback. The RFC already carries idFinder, and the loop below it uses idFinder to remove that entry from availableMatches. So I'll clear requestingOpponent only when idFinder equals TNManager.playerID, and leave the list cleanup as it is. In friendsMenu, the branch that skips the online check, which is probably the guest path, sets selectionValid but never releases blockInput. Deactivating mainMenuScript.blockInput there frees the menu.

In OnlineTests, after our own IncomingMatchRequest is sent, a test should deliver a CancelingMatchRequest with another id (9) and assert that requestingOpponent is still true. Our own cancel should then still send exactly one CancelingMatchRequest. In the friend-challenge test, after the "You challenged" text appears, blockInput should be inactive.